In the test helper that writes sample input files, the code that makes a small georeferenced raster is written twice, once for TIFF and once for JPEG. Only the image format and world-file extension differ. Keeping two copies lets them drift apart. Collapse them so both raster cases share one path, with the same output as now.

Today the switch on the extension has a ".tif" case and a ".jpg" case with near-identical bodies. Each makes a 20 by 10 Bitmap, saves it, and writes a world file with the same six lines ("50\n0\n0\n-100\n650025\n6860950\n"). The only differences are ImageFormat.Tiff against ImageFormat.Jpeg, and ".tfw" against ".jgw" for the sidecar. If someone later changes the size or the georeference values in one case, the other can quietly fall out of step, and the raster tests would then check different things per format.

I'll let ".tif" fall through to ".jpg" as an empty case label, which C# allows. The shared body then picks the format and sidecar extension with a conditional on ext. I assume ext holds the extension the switch checks, but that needs a look. A dictionary of format and extension pairs would be heavier than two ternaries for just two formats. Behaviour should not change: the existing raster tests should still pass, and each case should still produce an image of the right format next to a world file with the matching extension.